The three row-lookup helpers near the end of this grid class, FindRowByColumnValue, FindOrAddRow and WriteToFirstEmptyRow, are hard to read. Their locals are called num, num2, flag and flag2, and each condition is first stored in a throwaway boolean and then tested. The doc comment on FindOrAddRow also refers to "num". I want these methods to read clearly, with names that say what each value holds and no redundant temporaries. Their behaviour, return values and side effects on the grid must stay exactly as they are, so that callers are unaffected.

FindRowByColumnValue saves AllowUserToAddRows and then turns it off. If the grid has rows, has columns, and has the named column, it takes the first row whose cell compares equal to the value under Operators.CompareString and returns that row's Index. Otherwise it returns -1, and it also returns -1 when the cast to string throws inside the try. The setting is put back afterwards. WriteToFirstEmptyRow walks the rows until it reaches a cell that is null or empty. On the new-row placeholder it adds a real row and writes into it. Otherwise it writes into the row it found, and it returns that index, or -1 if none is found. FindOrAddRow sets its local to -1, tests it against -1, and so always hands off to WriteToFirstEmptyRow.

None of this is wrong in a way this task is meant to fix. The trouble is that the names hide it. In FindRowByColumnValue and WriteToFirstEmptyRow, num holds a row index. In WriteToFirstEmptyRow, num2 is the loop counter. flag and flag2 exist only to be tested on the next line. I'll rename the result to rowIndex everywhere and the counter to row. I'll put the conditions straight into the if statements and drop flag and flag2.

I'm keeping isEmpty and isNewRow. Unlike the flags, they name a concept, and the comments nearby are written around them. I'm also leaving the while loop as it is rather than turning it into a for loop. The break placement, and the fact that row only advances in the else branch, are easy to keep exactly right when the structure doesn't change. A reshaped loop would be a behavioural change I'd have to check for nothing.

The odd shape of FindOrAddRow is left alone on purpose. With the flag inlined it becomes a test of rowIndex == -1 right after assigning -1. That makes it more obvious that the method never searches first, and the doc comment already says so. Whether it should call FindRowByColumnValue is a separate behavioural question, and I won't decide it inside a rename. I'll update that doc comment so it says rowIndex instead of num, since it names the local directly. The existing comments about casts throwing, about the placeholder, and about Rows.Add stay accurate. They describe behaviour, not names.

The edge cases all have to come through unchanged. These include the placeholder being hidden during the search, the settings restore after the catch, an empty or missing column giving -1, and a non-string cell. That cell makes FindRowByColumnValue return -1, but in WriteToFirstEmptyRow the exception propagates. A placeholder row reached in WriteToFirstEmptyRow leads to Rows.Add, which can throw on a data-bound grid. All of these are untouched because only identifiers and the flag temporaries change. The methods are private, so no callers need edits. I'll still search the class for any other reference to the old names, even though the renamed locals are method-scoped.

A test should fix the current behaviour in place before and after. For FindRowByColumnValue, it should check that a matching value returns the first matching row's index. It should check that a missing column or an empty grid returns -1. It should check that AllowUserToAddRows is restored to its original value. For WriteToFirstEmptyRow, it should check that the first empty cell is written and its index returned. It should also check that when only the placeholder is empty, a new row is added and written at the placeholder's old index. For FindOrAddRow, it should assert that the result equals what WriteToFirstEmptyRow gives on the same grid.